The old blob's BlobInformation keys its default byte values on its own BlobStorageType, which uses EEPROM and FLASH. The storage type should instead come from the shared common blob library, so old and new blob code agree on one definition of the chip the blob is stored on.

Today BlobInformation in the OldOld namespace keeps DefaultValuesBasedOnStorageType, a dictionary that maps each BlobStorageType to 0xFF, keyed by the upper-case members EEPROM and FLASH. A shared BlobStorageType enum exists in Eldatix.Mitedor.Common.Blob, backed by a byte and meant to match the byte the device reports. Its members are Eeprom and Flash. I want this class to use that shared enum rather than a local copy. To do that I import the common namespace and rename the keys. Both default values stay at 0xFF.

I am choosing the shared enum over a mapping between two enums so the tooling code and the common code cannot drift apart. The catch is that any local BlobStorageType still in the OldOld namespace would shadow the import, so I need to check that it is removed. I also need to search for other uses of EEPROM and FLASH. A test should check that both storage types still default to 0xFF, and that Eeprom and Flash still map to the byte values the device reports.